Every place in the client views that reads the current app, whether in the balance and quota display, referral page, level lookup, sandbox border, VIP link or plugin cache, has to cast the result to IApp or IApp<UserInfoModel> first. This is noisy and easy to get wrong. Callers should be able to use the app's members directly.

Right now the Pic and Video getters in this user control cast the result of IRenderAppEx.GetApp(Application.Current) to IApp<UserInfoModel> before reading CurrentUser.Type. That type decides whether a corporate user sees PictureQuota or VideoQuota, and everyone else sees BalancePicture or BalanceVideo. The same cast pattern appears elsewhere: IApp for IsSandBox, WebViewStatus, GetClientType and LocalAppData, and IApp<UserInfoModel> for CurrentUser. Some of these use the "as IApp" form, which would quietly produce null instead of throwing. If the accessor hands back an interface that already exposes these members, every cast becomes redundant.

So I am dropping the casts at each call site and leaving the surrounding logic untouched. The division by 100.000 and the "0.##" format stay as they are. I still need to confirm that GetApp's return type actually carries CurrentUser typed as UserInfoModel, along with the other members, or nothing will compile. A test should check that a Corp user gets the quota, other users get the balance, and that the formatting is unchanged.